Account identifiers are now strings across the app: CurrentAccountId, the user's id, and the home account id. This sync code still holds them in integer locals, so the project no longer builds. The message, scouting and grain-tracking sync passes need to filter by the string account id. The inbox refresh after a successful send also has to match the updated SyncInboxFromServer call.

The sync methods SyncAllPendingMessagesToCloud, SyncAllPendingScoutingToCloud and SyncAllPendingGrainTrackingToCloud each read the account id once into a local. That is accountMgr.User.id for messages and accountMgr.CurrentAccountId for the other two. Each local is declared int, so with the account manager now exposing string ids these assignments no longer compile. The fix is to type the locals as string. The SQLite where-clauses compare against account_id, so the model columns probably have to be strings as well; that still needs a look. Casting back to an integer is not an option, because the ids are no longer numeric. Sibling sync files use int or long in the same pattern and need the same change.

The inbox pull after a successful send now has to pass a second argument to SyncInboxFromServer. I will pass false and keep the existing true. What exactly the new parameter controls still needs a check at its definition. A test should confirm that only the current account's pending messages, scouting and grain records with sync_status 0 are picked up when ids are non-numeric strings. It should also confirm that a failed send still leaves the message at sync_status 0.